On the boost screen, a locked second-tier boost does not show the right unlock level. When the player selects the second tier of Shield, Speed Burst, Blaster or Tiny Mine before unlocking it, the subtitle gives a level, but it is not the one that tier actually needs. The player is left chasing the wrong goal. For every one of these four boosts, the locked second-tier subtitle should state the real level at which that tier unlocks. The rest of the subtitle text and the unlocked behaviour should stay as they are.

In `BoostPanelControl`, each boost type has a switch over `GlobalDefination.BoostCategory`. In the `SELECTED_2` case, when `isLocked` is true, the code formats a string-table entry with `GameSystem.Instance.GetBoostUnlockLevel(type, category)` to build `m_itemDescSubtitle.text`. The four blocks use the keys 72 (Shield), 74 (Speed Burst), 73 (Blaster) and 75 (Tiny Mine). In all four, the category passed in is `BoostCategory.NONE`. So the second tier reports the level tied to the `NONE` entry, not to its own tier.

The fix is to pass `BoostCategory.SELECTED_1` in those four calls. Passing `SELECTED_2` looks like the obvious choice. But I read `GetBoostUnlockLevel` as keyed by the tier you already have, returning the level that opens the next one. On that reading, `SELECTED_1` yields the unlock level of the second tier, and `NONE` yields that of the first. This is an inference, and I still need to check the lookup in `GameSystem` before relying on it. If it is indexed by the target tier instead, the right argument is `SELECTED_2`. I am keeping the change at these call sites rather than reshaping the lookup's indexing. Other callers probably depend on its current meaning, and the bug is that these sites pass the wrong key.

The Shield block sets the subtitle twice in a row. The first assignment, string 73, is overwritten straight away by the formatted string 72. So only the formatted line matters for this bug, and that is the line I correct.

The unlocked branches are untouched. They still set `ShieldLevel`, `BoostType`, `MineUltimateLevel` and `TinyMineLevel` to `BoostLayer.LAYER_2`. I should also check whether other locked tiers, such as `SELECTED_3`, pass a category that is off by one in the same way. Any such case should be fixed the same way, but only after the lookup's meaning is confirmed.

A test on the boost screen should put a player below the second-tier threshold and select the second tier of each of the four boosts. It should then assert that the subtitle equals the matching string-table format filled with `GetBoostUnlockLevel(type, SELECTED_1)`. It should also check that this value differs from the `NONE` value wherever the data gives them different levels; otherwise the test cannot catch this bug. A second case should select an unlocked second tier and confirm that the layer is set to `LAYER_2`, so the unlocked path is shown to be unchanged.